The registry and user-account helper methods leak handles. Each call opens registry keys, or runs WMI queries for user accounts, and never releases what it opened. The calls cover writing a value, reading one, checking whether a value exists, deleting keys or values, and looking up a user's SID. In a long-running process or a loop these handles pile up until the key or query objects are finalized, and open keys can get in the way of later deletes. Every method should release what it opens before it returns, and return the same results as today.

Right now the helpers open resources and drop them. The WriteRegistryKey overload that takes a base key opens or creates `localKey` under `SubSection`, calls `SetValue`, and returns true without closing the key. The read path does the same with `GetValue`. The value-exists check builds a list from `GetValueNames` and never closes the key. The DeleteRegistryKey overload opens `localkey` only to check that the subsection exists, then calls `HKEY.DeleteSubKeyTree(subSection)` while that handle is still open. The overloads that take a user name open `Registry.Users.OpenSubKey(UserID, true)` into `HKEY`, and nothing ever closes that key either. The WMI helpers that list users, find a SID and check whether a user exists create a `ManagementObjectSearcher` and a `ManagementObjectCollection`, the first two also take one `ManagementObject` per row, and they dispose none of them.

The cause is the same everywhere: `RegistryKey` and the System.Management types are disposable, and the code relies on finalization. My fix is to scope each resource to the call that opened it. Inside the methods I'll wrap `localKey` in a using block around the single operation, so the existing early returns for null keys stay as they are. In the delete overload I'll dispose `localkey` before calling `DeleteSubKeyTree`, because we only need to know it exists and shouldn't hold it open while deleting the tree beneath it.

The user-name overloads need more thought. Today the user branch assigns `HKEY` and then probably falls through to a shared call after the if/else, and the else branch likely assigns a root hive. I can't just dispose `HKEY` after that shared call, because on the else path it may be a predefined root key the class doesn't own. So the user branch itself will open the user hive in a using block and return the result of the base-key overload from inside it. The else branch stays as it is. This keeps ownership clear: we only close what we opened. I still need to look at the else branches to confirm they don't open anything themselves.

For WMI I'll put the searcher and the collection in nested using statements and wrap each `usr` in a using inside the foreach. In `getUserSID_` the return from inside the loop still disposes the current object, the collection and the searcher in order. In the existence check, `Count` is read inside the using scope before anything is disposed. The list method builds `res` inside the scope and returns the split array, which no longer needs the WMI objects.

Edge cases: `OpenSubKey` on the user hive can return null if the profile isn't loaded. A using block on null is fine in C#, but I need to check that the base-key overloads cope with a null `HKEY`. Their surrounding try/catch probably turns the null failure into false, as before, but that needs a look. Also, once disposed, keys must not be touched again, and none of the changed paths use `localKey` after its block ends.

Tests should check that behaviour stays the same. Writing a value and then reading it back should return the same value. The existence check should report it. Deleting the value and then the subsection should succeed, with the key gone afterward. The user-name overloads should return false for an unknown user, and `getUserSID_` should return the same SID as before. A loop of many writes and reads with a steady process handle count would pin down the leak itself.